Teams with prestige in the mid-70s to mid-80s lose prestige too often during the prestige update. The stronger pull-down should only hit teams above 84, so that good but not elite programs don't slide back toward the middle for no reason.

Right now the else-if branch that checks `thisteam.Prestige > 74` rolls `ActionSequenceFactory.RandomBetween(1, 100)`. If the roll is below `prestigeincrementdouble * 2.5d`, it sets `negativechange` and takes 1 or 2 off `changdelta`. The rate itself is fine for near-elite teams. The problem is the bracket, which starts too low and catches too many teams. I could shrink the 2.5 multiplier instead, but that would also weaken the drop for the teams that should feel it. So I'm moving the boundary to `> 84` and leaving the odds alone.

There are edge cases. A team at exactly 84 no longer enters this branch, and 85 does. Teams from 75 to 84 now fall through to whatever later branches or default handling exist, and that still needs a look to confirm they get a sensible outcome. I also need to check that the earlier branch (the one using 4d) has a threshold above 84, or this branch becomes unreachable. A test should pin the boundary: with a controlled random roll, a team at 84 shouldn't get this deduction and one at 85 can.